The quest claim tests do not pass. The first test has a debugging assertion that always fails and dumps state. Both tests also press the claim button with a name-based "tap InnerCompleted" command, and that name is probably not unique in the UI. The claim tests need to press the claim control on the right quest, the Slurp quest, and then check that the claim actually paid out. Without that, neither the coin and XP grant nor the skipped web3 submission is really verified.

Today `Claimable(title)` finds the quest page through its `QuestText` and checks whether the `InnerCompleted` object under that page is active. The claim itself then goes through `Run("tap InnerCompleted", "wait 2")`. That resolves the target by name only, not within the page. Every quest page probably carries its own `InnerCompleted`, so the tap can land on a different quest's or an inactive one, and the grant never happens. The leftover `Assert.True(false, ...)` that prints `Said`, the claimed PlayerPrefs key, the currencies, XP and `PlayerLoop.Errors` was the probe used to look into this. It has to go, because it fails the test before the payout assertions run.

I'll split out a `Claim(title)` helper that returns the page-scoped `InnerCompleted` GameObject. `Claimable` will become `Claim(title).activeSelf`, so both use one lookup. The tap will then go straight to that object with `EventSystem.Tap(Claim(Slurp))`, followed by `Run("wait 2")`. That needs `using UnityEngine.EventSystems`. I'm choosing this over refining the textual tap, for example with a path. A path through cloned quest pages would be brittle, and the helper already has the exact object in hand. I still need to confirm that the `EventSystem.Tap` used here accepts a GameObject.

Both tests change the same way: the account one that checks SC, XP and `claimedQuests`, and the web3 one that checks that `Submissions.Count` stays the same. What the tests should pin down is that tapping the Slurp claim adds 2000 SC and 2000 XP and records the quest id. In the web3 case the submission count must not change. `Claimable(Slurp)` being true beforehand guards that the button is actually live.